Code that refers to Exchange versions spells the same ADM_EXCHANGE_VERSION members in several different ways, such as Exchange2013, ADM_EXCHVER_2013 and ADM_EXCHANGE_VERSION_2013. The Exchange 2013 API class should use the same single naming scheme as everything else, so the code builds and reads consistently.

Exchange2013PowerShellApi refers to the 2013 version as ADM_EXCHANGE_VERSION.Exchange2013 in two places. The default constructor passes it to OnPremiseRemotePowerShellCommandExecutorFactory, and the ExchangeVersion override returns it. Other parts of the code name the same value differently. I am settling on the ADM_EXCHANGE_2013 form throughout, with ADM_EXCHANGE_ONLINE for the online value. This class only needs both references updated to ADM_EXCHANGE_2013. I am keeping this a pure rename and not adding aliases, because aliases would leave several spellings in use.

The numeric values must not change. Checks like ExchangeVersion >= ADM_EXCHANGE_2013 and ContainsServerOfVersionOrLater depend on the enum values rising in release order. I still need to check the enum declaration itself and search for any leftover old spellings in the files I have not reached. A test should confirm that Exchange2013PowerShellApi.ExchangeVersion returns the 2013 member. It should also confirm that a version-gated path, such as LargeItemLimit, still applies for that API.